The MQTT client lookups by username, and by username plus password, build their case-insensitive match and single-row limit from static string helpers instead of the repository's injected SQL formatter. The queries should come from that formatter, so they match the configured database and the other repositories.

Right now the two lookups build their SQL from extension calls on strings: "username".GetLowerCase() inside the where clause, and sql.GetLimitX(1) to cap the result at one row. Those helpers do not go through the sqlFormatter the repository receives in its constructor. So the dialect-specific lowering and row-limit syntax is probably settled somewhere global, not by the configured formatter. The base class already holds sqlFormatter, and other repositories are moving to calls like GetLowerCase("username") and GetLimitX(sql, 1) on the formatter. I'll switch both methods to sqlFormatter.GetLowerCase("username") and sqlFormatter.GetLimitX(sql, 1).

The parameters stay as they are: the username is still lowercased in C# with a null-conditional, and the password is compared as given. Any remaining callers of the string extensions elsewhere still need a look. A test should check that the username match ignores case, that a wrong password returns null, and that the generated SQL carries the formatter's limit clause.